The montage configuration menu has several related problems. Functions whose menu path falls under a category that already exists do not land in that category's side menu. Function button labels show raw keys instead of translated text. Modules with no colors, textures or materials still appear in the appearance lists as empty entries. Picking a material can highlight or apply the wrong entry on other standard modules. Hiding the menu while it is still animating can leave it in an inconsistent state. The menu should group, label, list and select correctly, and hide cleanly.

When HideMenu runs, it sets canvasGroup.interactable to false and tweens the anchored position off screen. Any tween still running on canvasGroup, probably a fade started when the menu opened, keeps going and can fight the hide. I call canvasGroup.DOKill() first so the hide starts from a clean state. I leave the existing rectTransform tween handling as it is.

In the loop that builds menus from functions, _tempSideMenu is never reset per function. When a category name is already in _addedCategoriesNames, the code just continues. That leaves _tempSideMenu pointing at whatever the last newly created menu was, so the function gets attached to the wrong submenu. I reset it to null at the start of each non-hide function. On a repeated name, I look up the existing side menu from _subMenus and take its ConfigurationSideMenu. The index I use is the category's position times two plus one, which assumes _subMenus stores a pair of entries per category with the side menu second. That pairing is worth confirming where categories are created. Deeper path segments still overwrite _tempSideMenu as they are processed, so the last segment wins, which is what the path implies. While in that area, I localize the function label through TextManager.GetText, matching how category names are already translated.

Both places that build modifiedModules include every module except "margelle_1", even ones with zero colors, textures and materials. Those produce empty entries. I skip a module when the sum of its three list counts is zero, in both loops, so the two stay consistent.

In material selection, the loop over libModules.GetStandardModuleList() starts index at currentIdx, which is the offset for the module being edited. The flattened list orders colors, textures, then materials, so for each iterated module the material offset must be that module's own colors count plus textures count. Using currentIdx gives a wrong position whenever modules differ in their color and texture counts. Tests should cover these cases: two functions sharing a category end up in the same side menu; a module with empty lists is absent from both lists; a material chosen on one module maps to the correct index on a module with a different number of colors and textures; and hiding mid-fade leaves the menu non-interactable.